Validation and lookup code that works with point types has no way to find out which class a point type belongs to. That class is needed to check or filter related plant-maintenance data against it. The wanted outcome is a way to get the class codes for a given point type.

The common lookup helpers here wrap ReadCodes. Each one takes a token, a SQL select, parallel arrays of filter field names and values, and an add-empty flag. One of them filters by "U_Entity" and "U_ClassCode". Another, GetMaintainableItems, takes optional class, category, effective meter type and code filters. None of them reads the point type table "@DORBEFEN_OIPT". So a caller holding a point type code cannot get at its U_ClassCode without writing its own query.

I am adding GetPointTypeClasses(token, pointType). It selects T0."U_ClassCode" from "@DORBEFEN_OIPT" where the class is not null, and filters on "Code" equal to the point type. It passes false for addEmpty, so no blank entry is added. Reusing ReadCodes keeps the filtering and connection handling the same as in the sibling helpers, and avoids hand-building the Code filter. The IS NOT NULL condition means a point type with no class returns an empty list, not a null entry. Whether ReadCodes joins extra filters onto an existing WHERE with AND still needs a look, because this query already has one. A test should pin down three cases: a point type with a class returns exactly that code, a point type without a class returns an empty list, and an unknown code returns an empty list.